At start the program does not set the selected month explicitly, so the bookings view may open on some month other than the current one. On start-up the current month should be selected before anything is read, so users land on today's bookings.

ReadAll runs the full read. When ProgramInfo.IsApplicationOnStartup is set, it first calls CheckAndWriteRegular and then reads all bookings, years, accounts and the bookings of the selected month. Nothing in this start branch touches ProgramInfo.SelectedMonth, so the month used for that read is whatever SelectedMonth holds at that point. I set SelectedMonth to (byte)DateTime.Now.Month inside the existing start-up check, ahead of CheckAndWriteRegular. That way every later step in the read already uses the current month. Keeping it under the start-up flag means later calls to ReadAll keep the month the user picked.

The start-up code in another file now calls ReportThatRepositoryIsUpdated after clearing the start flag, which probably makes the views redraw for this month. A test should check that a read at start-up leaves SelectedMonth equal to today's month, and that a read after start-up leaves it unchanged.